Leaving the pictogram display for Home leaves the pictogram's own menu behind on the main form, so Home shows two menus instead of only its own. Leaving pictogram mode should clear its menu away, the way leaving any other mode already does.

When the pictogram mode is left, its Exit override only resets the status bar through m_Parent.ResetStatusBar(this._StatusFont). It never tears down the display, so the MenuStrip it put on the main form stays there after Home comes up. The other modes probably leave cleanly because their Exit stops the display, and I still need to check that this is what removes their menu. If so, the natural fix is to call StopDisplay() from the pictogram's Exit as well, after the status bar reset. That keeps the pictogram in line with the other modes. Removing the MenuStrip by hand from inside Exit would duplicate whatever StopDisplay already cleans up.

The existing E8 test, PictogramStoresASnapshot, is the right place to pin this down. After it checks the stored snapshots' picture, it goes Home and asserts that the main form holds exactly one MenuStrip, which is Home's. That test also covers the case where Store has run and the mode holds snapshots, so stopping the display on exit has to work in that state too.